In WavesController, the local variable that holds each newly instantiated boss or regular enemy is called `pref`. That name suggests a prefab, but the variable actually holds the spawned scene instance. The real prefabs live in `boss[i]` and `enemies[i]`. Readers mix up the template and the instance when following the spawn loops. The name should say that it is the spawned object, with spawning behaviour left exactly as it is.

Both spawn paths work in a similar way. The boss path instantiates `psboss` at `rSpawn`, instantiates `boss[i]`, waits 1.5 seconds, activates it, and then puts it in the first null slot of `enemiesonlevel`. The regular-enemy path instantiates `ps` and then `enemies[i]` at `randomSpawn2`, activates the enemy right away, and records it the same way. In both paths the local is named `pref`, even though it is the return value of `Instantiate`, so it is the clone and not the prefab. Inside these loops the real prefab arrays sit next to that variable, and calling the clone a "prefab" invites someone to later call `SetActive` or store the template by mistake. I am renaming it to `spawned`, which describes what it holds. I prefer that over `instance` or `enemy`, because the boss branch also holds bosses.

Each `pref` is scoped to its own block, so I have to rename every use in both blocks: the declaration, the `SetActive(true)` call, and the assignment into `enemiesonlevel[m]`. Behaviour should stay identical: the same delay, the same activation order, the same slot-filling. No test needs new assertions. The existing wave behaviour, including bosses appearing after their effect and enemies filling empty slots, should simply keep working after a compile check.